Audio resources get lost between pools. When an audio prefab is requested, it is stored in the general art pool. But lookups by key, unloading, and the various release paths do not map the audio use type to that pool, and the class comment says audio lands in the common pool on lookup. So a loaded audio asset cannot be found again or released through the normal calls. That leads to duplicate loads and assets that never get freed. Audio should be stored, found, unloaded and released through one consistent pool, and the comments should describe that.

Right now the load path maps both Prefab_GeneralArt and Prefab_Audio to m_ufArtGeneralResObjPool. The other switch statements only list Prefab_GeneralArt for that pool. This includes the one near the top of the class and the one around line 289, which are probably GetResObjByKey and UnLoadAsset. It also includes the three similar switches further down, which are probably the release and cleanup variants. In those, audio falls through to whatever default they use. The field comment and the inline comment in the load switch both describe this mismatch: audio is stored in the general art pool but looked up in the common pool. So a caller that loads audio and later asks for it by key, or unloads it, probably searches m_ufCommonResObjPool, misses, and either reloads or leaks the entry held in the general art pool.

There are two ways to make this consistent. I could move audio into the common pool at load time, or I could make every other lookup follow the load path. I'm choosing the second. The load site already deliberately groups audio with general art, so audio gets that pool's lifetime and eviction behaviour, and moving it would quietly change how long audio stays cached. The fix is to add a Prefab_Audio case label beside Prefab_GeneralArt in each of the five remaining switches. I'll also rewrite the field comment and the inline comment so they state that audio lives in the general art pool. That way no future reader mistakes the old mismatch for intended behaviour. I still need to check whether anything outside this class assumes audio sits in the common pool, such as a bulk clear of the common pool that happened to be the only thing freeing audio.

A test should load an audio prefab and confirm GetResObjByKey returns the same object without a second load. It should then unload or release it and confirm the general art pool no longer holds the entry and the common pool never did.